The geometry helper exposes one rectangle-inset operation under several unrelated names, and its random-number helpers are named inconsistently, so call sites read differently from file to file. Callers should use one clear, consistent set of names without any change in behaviour.

In this file, the image-key shuffle picks an index with GeometryHelper.RandomInt(list.Count) and removes that entry, building a random permutation. The caption background is built with GeometryHelper.InflateRect, passing negative amounts. The comment says this inflates the box by 5% of the mean of width and height, so a 200 x 100 bounds gives 7.5 on each side. Elsewhere the same rectangle operation is called Deflate, Inflate or smethod_36, and it is unclear what that last name means. I'm converging on one helper name, InsetRect, and on NextRandom(count) for the integer random. The no-argument double draw becomes RandomDouble, so NextRandom no longer means two different things.

This is a pure rename, so I keep every argument exactly as it is, including the negated amounts. I still need to confirm that InsetRect uses the same sign convention as the old InflateRect, so that a negative inset grows the rect. I also need to confirm that NextRandom(count) returns a value in the range 0 to count minus 1, like RandomInt did. Any other callers of the old names have to be updated too. A test should check two things: the shuffle still returns every key exactly once, and a 200 x 100 caption background is 7.5 larger on each side.